The local encryption key still asks for the old Pelnotia server abstraction. Callers that now work against the Infiniscale server cannot construct it. It should accept the Infiniscale server so key handling keeps working alongside the rest of the client once the old contract is gone.

LocalEncKey keeps a readonly field typed as IPelnotiaServer and takes one in its constructor. The constructor throws ArgumentNullException if it is null and checks that username is not empty. The wider move is away from the Pelnotia contract to IInfiniscaleServer, so this class has to change its dependency or it will be the thing that holds the old interface in place. I am only swapping the type on the field and the constructor parameter. I am keeping the names pelnotia, the "pelnotia" string passed to ArgumentNullException, and the argument checks as they are. That keeps this step a type change and not a rename, and it leaves the exception parameter name unchanged for anyone who relies on it.

A sibling file in this area no longer imports VALSAFEN.Client.Contracts.Core.Interface. I still need to check whether that namespace is needed here and whether the server calls LocalEncKey makes have the same signatures on IInfiniscaleServer. Every place that constructs LocalEncKey also needs a look, since it must now pass the new server type. Tests should confirm that construction works with an IInfiniscaleServer and that a null server still raises ArgumentNullException naming "pelnotia".